The game scene that the builder sets up for the test harness creates its native-ad surfaces with no real size. These are the Facebook native panel, the Admob native panel, and the native ad container in the win dialog. Layout, placement and anything that measures these rects work on empty boxes, so tests of the win dialog and native ads cannot check real behaviour. Give these three surfaces plausible fixed sizes, like a real scene would, so the ad and dialog code behaves as it does in the shipped game.

Right now `GameSceneBuilder` makes the FBNativePanel's "Panel", the win dialog's "NativeContainer" and the "AdmobNativePanel" through `SceneKit.ui`. It then wires them into `FBNativePanel.panel`, `ads.nativeContainer` and `ads.admobNativePanel` without touching their RectTransforms. Whatever default size `SceneKit.ui` gives (probably zero) is what the ad code sees. Code that positions, scales or checks native ads against these rects then runs on degenerate geometry. The new play and after-win tests drive wins, the wheel and interstitials through the whole flow, so the scene needs to look like the real one.

The simplest fix is to set `sizeDelta` right where each object is built. The FB panel and the Admob panel get 1000×700, and the native container gets 900×600, a bit smaller since it sits inside the win dialog. I could add a size parameter to `SceneKit.ui`, but these are the only ad surfaces that need one. A local assignment keeps the helper's signature the same for every other caller. For the FB panel, I'll keep the RectTransform in a local before handing its gameObject to the component, because the current one-liner throws the rect away. The native container already has a `LayoutElement`. I'll set the size after adding it, and I need to check that a parent layout group doesn't override `sizeDelta`. The Admob panel is built inactive (`false`), but its RectTransform can still be sized.

Tests should pin down that these rects are non-zero, and that the native ad shown after a win lands in `nativeContainer` and fits within it.